In the iQ4 code paths, the print speed read from key parameter 202 sits in a two-byte buffer named `dpis`, with an intermediate `speeds` variable. Elsewhere the same buffer is called `bs`, and the model buffer is called `types`. These names suggest resolution or type data rather than speed, which makes the iQ4 speed handling confusing to read and easy to mix up with DPI logic. The buffers should be named for what they hold, consistently across files, with no change in behaviour.

In this file the iQ4 speed is read in three places: the one that fills `nudPrintSpeed`, the one that adds "PrintSpeed" to `serialService`, and the one that sets `speedtemp`. Each allocates a two-byte array named `dpis` and fills it with `printerHandle.GetKeyParam((byte)0, 202, ref dpis)`. The first two then copy `BitConverter.ToInt16(dpis, 0)` into a local `speeds` before using it. The name `dpis` looks like leftover copy-paste from resolution code. It tells a reader that key 202 returns DPI, which is wrong. The companion file has the same problem with `bs` and `types`.

I'll rename the buffer to `speedBytes` in all three places here. In the two places that use `speeds`, I'll drop that local and pass `BitConverter.ToInt16(speedBytes, 0)` straight to `nudPrintSpeed.Value` and `addParamJobject`. A named local would add nothing once the buffer itself says "speed". I'm not pulling the read into a shared helper. That would be a larger structural change, and the existing comment about range exceptions being caught below depends on the assignment staying inside that try block. In the other file I'll rename `bs` to `speedBytes` and `types` to `model`, which matches the `model` name this file already uses for the 20-byte model buffer.

Behaviour must stay the same. The key (0, 202), the two-byte length, the host-order `ToInt16` decode and the `.ToString()` for `speedtemp` all stay as they are. A value outside the control's Minimum and Maximum still throws at the assignment and is still caught. A test should check that a `{ 0x05, 0x00 }` response still gives 5 in the control, in the JSON "PrintSpeed" entry, and in `speedtemp`.